When a stock-take batch clears other batches' counts for a bin, it removes the bin's goods receipt transaction and leaves the earlier count from another stock-take batch in place. Goods receipts should never be touched by a stock take. Only counts from other stock-take batches for that bin should be marked deleted, so that receipted stock stays on record and bin quantities stay correct.

The existing test pins the bug as expected behaviour. It seeds an "ST0" count, two "P" picks (one already deleted) and a "GRN" row typed as TransactionType.Receipt, then asserts that DeleteOtherBatchCounts for "ST1" leaves the GRN row deleted. The Receipt alias in the constants is set to POReceipt, and the comment there says the aliases are the names the services and the app use. So code that asks for "Receipt" while meaning a stock count gets purchase-order receipts instead. I am pointing the alias at StockCount, not switching each caller to StockCount. That one change fixes every caller that uses the name. The risk is any caller that really meant a PO receipt through Receipt, and those still need a look.

In the test, the GRN row has to use TransactionType.POReceipt explicitly, because Receipt will no longer mean a goods receipt. The assertion should check that, once ST1 is excluded, the deleted batch references come out as exactly "ST0". That pins both sides: the other count is removed and the GRN row survives. The counted, other-batch and picked totals stay as they are. Related stock-take fixes go in alongside this one: single-bin selection on mobile, a 24-hour HH time format for GetPickedForStockTake, and confirmed quantity filled in for binsByName.